Every level scene, "level1" through "level3", is built identically: the same single room with its enemy and door, a crate, and the exit ahead. To give each level its own layout, and later build things like the boss, we need a place where one level's contents can differ from the others. The shared parts (camera, GUI, floor, spawn, player) should stay common.

Right now the level builder creates what every level needs: Game, camera, in-level GUI, floor, spawn platform and spot, and the player. Then it calls Room(), Crate at (2, 0.5, 0) and Exit at (0, 0, 24) unconditionally. So n only selects the scene name, not the content. I want to keep the common part here and dispatch on n to a per-level method: Level1 for 1, Level2 for 2, and Level3 as the default. Each one lives in its own partial file of Scenes, so a level's layout can grow without cluttering the shared builder. For now all three reproduce exactly today's room, crate and exit, which keeps existing behaviour and tests intact. I could instead take a table of per-level delegates, but a switch over partial methods is simpler and reads plainly. Defaulting to Level3 means any n beyond 2 still builds something.

Room and Exit become public so tests and other builders can reuse them. Enemy building (Body, Gun, Missiles, Pool) moves out of EnemyTests into Scenes, taking the room as a parameter. EnemyTests exposes room, Level and Guard internally so the boss test can move to CutsceneTests. The header comment should describe the split. Tests should confirm that level1 still has its Room1 enemy, door, crate and exit. They should also pin down that levels 2 and 3 build.